The Android bindable activity bases still tie their view models to the lifecycle interfaces defined in the Mitenex presentation layer. The other view bases are moving to the lifecycle interfaces in the shared WelneRo framework. This base should accept view models built against those shared interfaces, with and without navigation parameters. All screens should then agree on one lifecycle contract, and framework view models should work here without app-specific adapters.

Today both generic forms of BindableAppCompatActivityBase constrain TViewModel. The parameterless form requires ILifecycleViewModelWithoutParameters and the other requires ILifecycleViewModelWithParameters<TParameters>, both imported from WelneRo.Mitenex.Presentation.ViewModels.Base. The sibling bases are switching to the framework's ILifecycleViewModel and ILifecycleViewModel<TParameters> from WelneRo.Framework.Presentation.Views. If this file stays on the old interfaces, a view model written against the framework contract cannot be hosted by a bindable activity. I swap the import and the two constraints and leave the Flexi bindable base classes and the IStateOwner and Parameters constraints as they are. Requiring both the old and new interfaces would keep things compiling during the move, but it would keep the app-specific contract alive, which defeats the point.

The body probably calls lifecycle members on the view model, for example when it becomes active or inactive. I still need to confirm those member names exist on the framework interfaces. Every view model used with this base must now implement the framework interfaces, or it stops compiling. A test should check that an activity's view model still receives its lifecycle notifications and parameters after the switch.